When the server properties downloaded from the cloud contain a bucket region system name that is not in our known region list, loading the config throws and the sync fails. Instead, an unrecognized region should be ignored so the locally configured region stays in effect.

Right now, after pulling propertyOnCloud, the code maps BucketRegionSystemName back to a display name with First over _dicBucketRegionDisplayNameToSystemName. If the cloud sends a region we don't list, or an empty one, First throws InvalidOperationException and the rest of the assignments, ServerNickname and the interval, never run. Neighbouring fields already follow a "cloud value is invalid, keep local" rule: an empty Uuid keeps the local Uuid, and an interval of zero or less keeps the local interval. Region should behave the same way.

I'll switch to FirstOrDefault. For a dictionary that yields a default KeyValuePair whose Key is null, so I only assign BucketRegion when the Key is not null. Display names are probably never null, so a null Key is a reliable "not found" signal. Catching the exception would also work but hides intent and is heavier. A test should feed an unknown region and check that BucketRegion is unchanged and ServerNickname is still updated. A second test should confirm that a known region still maps to its display name.